The list-model classes such as TikenSikibetuKigoKanrenIchiran derive from DAO.DAO but do not provide the primary-key data types or primary-key WHERE clause that the base class expects of its subclasses, so they no longer build. They should build and behave as before.

TikenSikibetuKigoKanrenIchiran extends DAO.DAO and reads from the view V_TikenSikibetuKigoKanrenOnlyYukou, but it defines neither GetPrimaryKeyDataTypes nor GetPrimaryKeyWhere. Table DAOs like BunyaDao override GetPrimaryKeyWhere with a "{0}=@{0}" condition on their key. The base class probably now declares these as abstract, so every subclass must implement them. A list never fetches a single row by key, so there is no real answer to return. I could give the base class virtual defaults instead, but that would drop the compile-time requirement for the table DAOs, which do need correct keys. So I override both here and throw NotImplementedException, which makes any accidental keyed use fail loudly rather than run with a wrong WHERE clause.

The same change is needed in HaikiKouhoIchiran, TikenFuguaiUketukeIchiran, UketsukeKanriboIchiran and any other Ichiran class. I still need to confirm three things: that the base constructor and the shared Select helpers never call these methods on the list path, and that this file already imports System, System.Collections.Generic and System.Data. A test should check that the project compiles and that the list still loads and filters without reaching either override.